When starting a teaching session or recording student responses fails, the methods log the error but can still return partial results: a created but unsaved session, or a half-built response list. Callers then treat a failed operation as a success. Failures should instead come back as null or an empty result.

The method that starts a teaching session creates the session object inside a DoTransactedWork callback. If anything throws, the catch logs "Failed to start teaching session" and returns teachingSession anyway. The existing comment even admits that this variable may still hold the created object even though it was never saved. The response-update method has the same problem. Its ValidationException and general Exception handlers log, then return sessionResponses, which may already contain entries added before the failure. A caller can't tell these partial results from real ones.

The fix is to make failure explicit in the catch blocks. I'll set teachingSession to null and clear sessionResponses, and update the comment to match. I'm keeping the list instance rather than returning null, so callers that iterate it don't need new null checks. The service-model counterpart gets the same treatment for the session question and for responses. Tests should force an exception and a validation failure mid-update, then check for a null session and an empty list.